In the code that builds a protocol object from stored NFe XML, two local names mislead the reader. The variable holding the 44-digit access key is named as if it held protocol XML. A string holding the infProt Id has the same name as the infProt property it is assigned into, which makes the object initializer confusing. Similar small naming slips exist in neighbouring Dfe code, including a misspelled "contingência" method name. The names should say what they hold, with no change in behaviour, so the parsing logic is easier to review.

Right now the method reads the access key from chNFe, or falls back to the first Id attribute with every "NFe" substring stripped, and stores it in protocoloXml. It then passes that value to DfeChaveAcesso.New and later into the chNFe property of the new infProt. The value is never XML. It is the bare key, so the name sends a reader looking for something that isn't there. A little further down, the Id of the infProt element goes into a local also called infProt. Inside the initializer, "infProt = new NFe.Classes.Protocolo.infProt { Id = infProt, ... }" does compile, because the left side binds to the member. But one identifier then means the property, the type, and a string in the same statement.

I'll name the key after the field it fills, chNFe, which also makes "chNFe = chNFe" read as the direct mapping it is. The Id string gets an explicit suffix, infProtId. I'm not restructuring the fallback chain or the comments around it. They describe behaviour that stays exactly as it is. Only the names go stale, and the comment already speaks of chNFe.

The same pass fixes idlote casing, replaces a repository variable named config with a name that says what it is, and corrects the spelling of the contingência method. Its call site has to move with it, and any other callers probably need a look. These are all local or private names, so nothing public should break. The check is that everything still compiles and that parsing a sample nfeProc still gives the same chNFe, Id and dhRecbto as before.